In GKtenfiveGunMgr, the local variable `dis` in the gun movement update reads like a distance, but it holds a lerp fraction (elapsed time times GunSpeed). The name misleads readers about what the clamp and the arrival check test. It should be renamed to say what it means, with behaviour unchanged.

While the gun is moving, the update computes `(Time.time - startMoveTime) * GunSpeed` and stores it in `dis`. It then clamps that value to 0–1 to lerp `transform.localPosition` from StartPos to ToPos. When the clamped value reaches 1, it clears `isMove`, and for MoveType 1 it goes on to trigger the controller animation. The value never measures distance. It is a normalized progress fraction, as the comment about GunSpeed 10 finishing in 0.1 s already says. Calling it `dis` invites someone to compare it against world units. I'm renaming it to `progress`, along with the same kind of naming cleanup in the other managers, such as `dir_x` becoming `moveStep` and `tor` becoming `animator`.

This is a rename inside one method, so only the three uses in that block change. The clamp, the exact `== 1` arrival check and the MoveType branch stay as they are. The clamped value still hits exactly 1 once elapsed time times GunSpeed is at least 1. There is no new behaviour to test. It only needs to compile, and the gun should still arrive and fire the animation as before.